The explicit per-action routes on the inventory-transfer and pick-and-pack controllers are to be withdrawn, returning those controllers to the host's conventional routing. The backend test suite has to agree with that: a test that depends on reaching the stock-transfer AddDocument action at its own address should no longer be part of the suite.

Right now the test AddDocumentPostsTheStockTransferItWasGivenAndMovesTheStock stocks 10 of item A26-I3 in A26-E. It then posts a one-line transfer of 3 to api/InventoryTransfers/AddDocument. It checks that the WTR1 line reads A26-E|A26-F|3 and that on-hand quantities end at 7 and 3. It only works because AddDocument carries an attribute route. The controller comment says the host maps only api/{controller}/{id}, so once the Route attributes go, that address probably no longer resolves to the action and the test would fail for a routing reason rather than a business one. I could point it at another address instead. But with only the conventional template, I don't see a URL that picks AddDocument apart from the other body-taking POST actions, so I am deleting the test rather than rewriting it.

Other things still need a look. GenerateSUFromSLRefusesAnUnknownStockTransfer also posts to an action-named address, and GenerateSUFromSL loses its route too, so that test and any others like it need checking. I also have to check whether InventoryTransferTests.Stock is still used elsewhere. On the PickAndPack side, the removed comment says the Post and Put overloads become ambiguous without their routes. Any tests that hit api/PickAndPack/Settings, Packs and the other routed addresses probably need the same review.